Decimal time durations such as "1.5" give the wrong result, or fail to parse, when the machine's current culture uses a comma as its decimal separator. A dot-decimal duration in hours should be read the same way on every machine, whatever the regional settings.

In both time-parsing paths, the code decides that the input is a decimal duration in hours when the culture's TimeSeparator does not start with '.'. It then calls Convert.ToDouble(vTime) with no format provider. That overload uses the current thread culture. On a German or French system "1.5" is then read with a comma decimal separator, so it either throws or comes out as 15. The branch is only reached when a dot is not the time separator, which means the dot is being treated as a decimal point. Parsing with CultureInfo.InvariantCulture matches that intent.

I'm choosing the invariant culture over pCultureInfo. The passed culture could itself use a comma, and that would bring back the same mismatch. Both call sites need the same fix. The non-negative check in the first path stays as it is. A test should parse "1.5" under a comma-decimal current culture and expect 90 minutes from both paths.